The beam demo spells misbehave. Releasing the left mouse button does not end the beam; only the right button clears it, so the effect lingers after the player lets go of the firing button. Several beam drawing modes also render wrong. One drops the start-to-end segment entirely. Others leave stray or unset points, and one writes the end point over the start. Each beam should run cleanly from its start point to its hit or max-range end, and should disappear when the firing button is released.

Right now the cleanup branch runs on GetMouseButtonUp(1), so letting go of the left button never destroys startObject and endObject. The spawn path probably fires on the left button, though I still need to check which button the earlier lines use. If so, the release check should use button 0 so press and release match.

The beam routines each set up the LineRenderer differently. DrawBeamSegments sets positionCount to 4 but writes only index 1 with the start. The other points stay at whatever the renderer holds, so the line runs through junk points. DrawBeamFlat sets positionCount to 0 and then calls SetPosition(1, ...), which is out of range, so no beam is drawn. DrawFivePointBeam uses 5 points, writes the start to index 0, and then also writes the end to index 0, so the start is lost. Each of these computes only a start and an end (a raycast hit, or transform.position plus direction times 1138f), so a two-point line is the honest shape. I'll set positionCount to 2 in all three, and make DrawFivePointBeam write the end to index 1. Keeping extra points and filling in midpoints would add nothing the routines actually compute.

DrawBeamSegments and DrawBeamFlat still write the start to index 1. I need to confirm they write the end to index 0 further down, so that both indices get set. A check should confirm that each mode leaves exactly two positions with the start and end matching startObject and endObject. It should also confirm that a left-button release destroys both endpoint objects.